The metrics view models are full of explicit numeric casts that do nothing: (float) wrapped around values that are already promoted to float, and (ulong) around values that probably already have that type. In the quantum space HUD this affects the memory, total-memory and network display strings and the memory factorizer call. The casts make the formatting code harder to read and hide the real types. I want them cleaned out of this view model and the related dashboards, with every displayed string and chart value exactly as it is now.

MemoryStr, MemoryTotalStr and NetworkStr each cast their integer operand to float before multiplying it by a float factor. MemoryMB and MemoryTotalMB are uint and the factors are float. C#'s binary numeric promotion already turns uint times float into a float product, so the cast changes nothing. NetworkRx and NetworkTx are integer counters, probably ulong, and those also promote to float when multiplied by NetworkFactor. NetworkStr then casts the product to int, and that cast does real work: it gives the truncation described in the doc comment, where 2.9 shows as 2. That cast stays. The "0.##" formatting through ToStringInvariant is untouched.

The call that needs care is MemoryValueFactorizer. Today resp.MemoryUsed_MB.P100 is cast to float before it is passed in, while resp.MemoryUsedTotal_MB goes in with no cast. If P100 is already float, the cast is a no-op. If it is an integral type, the implicit conversion gives the same value. The risk is overload resolution. If MemoryValueFactorizer, or NetworkValueFactorizer by the same pattern, has a double or integer overload, removing the cast could send the call to a different overload. I still need to check its signature before relying on this.

The same cleanup applies to the other view models: the chart data-point tuples, the EntityDashboard logs that carry (ulong) casts, and the RayLogsInspector duration labels. There I have to confirm that each tuple element still converts implicitly to float, or still matches the log's element type. A test should pin the HUD strings for sample inputs. It should check a MemoryMB times factor value formatted with two decimals, and a network value whose scaled result is 2.9 so that 2 appears. It should also confirm the factor and label chosen for a known P100.